Loading a large saved kingdom and tapping around the map does more work in the world controller than it needs to. Finding a single entity by id builds a whole list of matches only to take the first one. Asking whether there is any free space runs a full nearest-cell search just to get a yes or no. Every grid object placed during world building gets its position set twice. Every access to the iso transform repeats a null check. The work should be trimmed without changing what callers see: the same entity found, the same free-space answer, and the same world positions.

Today `WorldController` reaches the iso transform through a lazy `IsoTransform` property that checks for null on every access. `GetEntityInScene` calls `GetEntitiesInScene` and returns `found[0]`, which fills a whole list on each call. `IsThereFreeSpaceNearCell` calls `GetClosestEmptyCell(row, column)` when a cell is given and `GetRandomEmptyCell()` otherwise, then throws the result away and only checks it against null. In `BuildWorld`, each map object that has a cell goes through `objectFactory.CreateGridEntity(..., cell)` and then through `SetEntityPosition`.

The fixes are simple. I resolve `isoTransform` once in the constructor and use the field directly, the same way I'm handling `GridRenderController` and the mission data provider. This only holds if `IsoTransform` is registered with the `ServiceLocator` before a `WorldController` is built. I need to check the bootstrap order, because the lazy getter was hiding any ordering problem there.

`GetEntityInScene` becomes an early-return loop over `GameObjects` that uses the same `IsHealedEnough(entity, onlyHealed)` test. It should return the entity that used to be at index 0, but only if `GetEntitiesInScene` walks `GameObjects` in the same order with the same filter, and I'll confirm that. For free space, I could keep the nearest-cell search and simply stop allocating. But the question is only whether any empty cell exists, so `gridController.GetAllEmptyCells().Count > 0` answers it directly. That is equivalent only if `GetClosestEmptyCell` searches the whole grid without a radius cap. If it has a cap, the new answer is looser near crowded areas. I'll read that method before relying on the equivalence. Either way, the cell argument no longer matters, including the null case.

Dropping `SetEntityPosition` after `CreateGridEntity` assumes the factory already places the entity at its cell's centre when it is given a cell. If it doesn't, objects would load at the origin. That needs a look inside `ObjectFactory`. The entities without a cell still take the other path, untouched.

Tests should cover the following:
- `GetEntityInScene` returns the same entity as the first element of `GetEntitiesInScene`, both with `onlyHealed` true and false, and returns null when nothing matches.
- `IsThereFreeSpaceNearCell` returns true whenever at least one empty cell exists, false on a full grid, and gives the same answer for a null cell.
- After `BuildWorld`, each grid object's view sits at `GetWorldPosOfCell` for its cell.